The builders that produce a labeled control group (the custom one, display, display text, editor, and others) each store the new BootstrapControlGroupLabeled<TModel> in a throwaway local, sometimes with blank lines, before returning it. The label-model constructors also cast the result of VersionSpecific.ControlLabel to string by hand. This noise makes small, repetitive methods harder to scan and review. The wanted result is tidier code across these controls, with every public method, fluent chain and the rendered HTML unchanged.

In the custom control-group builder, all four label entry points work the same way. They are the plain label string, the params IHtmlString[] overload, the lambda-expression overload and the string-expression overload. Each sets fields on _model, such as labelString, labelMetadata and displayLabel. Each then builds a BootstrapControlGroupLabeled<TModel> with BootstrapInputType.Custom and _controlGroupModel, puts it in a local named labeled, and returns that local. The Label() methods in the display, display-text and editor builders do the same thing. The editor one uses a local typed as IBootstrapLabel.

The fix is to return the constructor call directly. Every constructor argument stays the same, and so does the order of the _model assignments before it. The comments saying options set before Label() carry through therefore still hold. For the editor builder, dropping the IBootstrapLabel-typed local is fine as long as the method's declared return type already accepts the labeled object, which it does today via the implicit conversion.

In the two label-model constructors I drop the (string) cast on VersionSpecific.ControlLabel. That is only correct if ControlLabel already returns string. Otherwise the call to AddOrMergeCssClass might resolve to a different overload or fail to compile, so I need to check its signature first. I keep the comments about copying widths before computing the class, because that ordering still matters.

Nothing here should change behaviour. The existing rendering tests are the check: the output for custom, display, display-text and editor labeled groups, across form types and label widths, must stay exactly the same.